Pressing "Client" in the test GUI always tries to join this machine's own IP address, so a client can never reach a host running on another machine. The client should join whatever host address the scene has configured for the network manager, which still defaults to the local machine.

Today the Client button in TestGameGUI.OnGUI overwrites nm.networkAddress with Network.player.ipAddress right before nm.StartClient(). Whatever address the manager was set up with gets thrown away, so the client only ever dials itself. The label comment also claims Host and Client both use that address, which is only true for Host, since Host listens locally.

The address belongs to whoever builds the scene and the manager, not to the button. So I drop the assignment and let StartClient use nm.networkAddress as it is. The scene setup assigns it from a HOST_ADDRESS environment variable and otherwise keeps the manager's default, so local runs behave as before. I keep the label showing this machine's address and fix its comment. A test should point HOST_ADDRESS at a listener on a different loopback address, press Client, and check that the connection attempt lands there and not on the machine's own address. It should clear the variable afterwards.